The enum member names in the head-tracking and posture code are vague and collide with each other. The posture state for "no head found in the frame" is just called None. The head-direction value used when there is no steering input is called Center. The starship run phases and visual event kinds have similarly loose names. Readers cannot tell a missing head apart from a neutral pose, or one phase from another. I want clearer names used consistently across the app, with no change in behaviour, so that the tracking, monitoring and game code reads unambiguously.

Right now `HeadTrackingSession` starts with `CurrentDirection` set to `HeadDirection.Center`. It resets to Center when capture starts and again after `StopCaptureAsync`. When an observation arrives with `CervicalPostureState.None`, it clears `_hasTracking`, raises `TrackingLost` once per loss, and calls `SetDirection(HeadDirection.Center)`. The status text "头部已回到中间位置。" is chosen by comparing the next direction to Center. So one value means both "the head is level" and "we have no head at all". On the posture side, `None` reads like "no posture problem", not "no head detected".

The posture enum is being renamed to `NoHeadDetected`, and the monitoring view model and other consumers move with it. In this session, every Center use becomes `HeadDirection.None`, and the no-pose check becomes `NoHeadDetected`. I am renaming in place rather than adding alias members with the same underlying value. Duplicate values would leave two spellings in use and let pattern-matching switches drift apart. The behaviour must stay identical. The session still resets on start and stop, still notifies `TrackingLost` only once until tracking returns, and still shows the same centre message for the neutral value. The comments that still speak of "Center" and "A None state" probably need a look afterwards so they match the new names.

Any other code that compares against `HeadDirection.Center`, such as the starship page's direction handling or the engine's `HandleDirection`, probably has to switch to the new name as well. The starship phase and event renames in the same sweep need every comparison updated. Tests should pin these points down. `CurrentDirection` is None initially and after start and after stop. A `NoHeadDetected` observation fires `TrackingLost` exactly once across repeated lost frames and sets the direction to None. Returning to None still emits the centre status text.